When the hardware device that the external power monitor watches gets unplugged, asking it whether it is powered throws. That exception escapes from the monitor's periodic check. The monitor stops giving a trustworthy answer and can take down the dispatcher loop. What we want is simple: a device whose status can no longer be read counts as not powered. The monitor should stay enabled and keep running. The existing power-following test should also cover this case.

Right now the dispatcher timer tick on ExternalPowerMonitor simply copies m_device.IsPowered into its own IsPowered. Nothing guards that read. If the device throws, for example with an InvalidOperationException after a disconnect, the exception propagates out of a DispatcherTimer tick handler. That is a bad place for it, because it runs on the UI dispatcher and can bring down the frame being pumped. I plan to wrap the read in a try/catch and set IsPowered to false on any failure. From the monitor's point of view, a device that cannot answer is effectively unpowered. I considered catching only InvalidOperationException, but different hardware stubs and drivers probably throw different types. The tick handler is not a place where I want any exception to escape, so a broad catch fits here. I am deliberately not disabling the monitor on failure. It should keep polling, so that if the status read starts succeeding again, the tick can pick up the new value.

For the test, I'll add a small private DisconnectingDevice that implements IHardwareDevice. Its IsPowered getter throws once Connected is cleared. PowerMonitorFollowsTheDevice will create a second monitor over this device and check that it starts powered. Then it flips Connected alongside the existing device change and pumps the dispatcher for 1.5 seconds, as the test already does. After that it asserts that the second monitor reports not powered and still reports IsEnabled true. Implementing the interface needs the System.Collections.Generic and Common.Interfaces.Hardware usings.